The diagnostics tool's list of installed Visual C++ runtimes is unreliable. The C++ query asks WMI's Win32_Product for products whose names exactly match the search entries, but real product names carry versions and architectures, so genuine redistributables probably get missed. We want a product to count as a Visual C++ entry when its name contains every one of the configured search terms. The VideoOS product query should keep its current looser matching. The core project should also build cleanly, without ambiguous name references or unused imports getting in the way.

Right now the C++ step calls WMIHelper.GetManagementObjectsWMI on the "Name" property of Win32_Product with ElementCollections.MicrosoftProducts.VisualCPlusPlusSearchElements and searchExact set to true. The comment above it says names must match the entries "as given by that option", which is vague. Exact matching is the wrong rule here. A name like a versioned, x64 Visual C++ redistributable won't equal any single search term, so those products probably drop out. What I need is "contains all terms", so I'm switching that call to the containsAll option and rewriting the comment to say a name must contain every VisualCPlusPlusSearchElements entry, unlike the .NET query.

The VideoOS query currently uses the helper's default behaviour. I'm passing false explicitly there so it stays on the any-term matching and doesn't quietly pick up a different default as the helper's options change. The helper's signature and the positional meaning of that argument still need a check before I rely on it. I'm also adding a using alias for ElementCollections pointing at VideoOS.Diagnostics.Tools.Core.SystemData.ElementCollections, because the bare name is probably ambiguous with other imports. That matches the clean-up elsewhere: some files drop unused usings, one moves an alias inside its namespace, and the test classes call Logger.Logger.LogError, since Logger on its own resolves to the namespace.

Some edge cases need thought. With a single search term, contains-all behaves like plain contains. An empty term list could match everything, so I should check how the helper handles that. Case sensitivity of the comparison also matters, because WMI names are not normalised. A test should pin down three things: a name containing every C++ term is returned, a name missing one term is excluded, and the VideoOS query still returns names matching any single term.